The level-loading code is hard to follow because its names do not say what things are. The method that classifies a line is named as if it returned the line itself. The method that splits text into levels is named as if it just fetched text. The XML walk uses node1 through node4. The run-length writer keeps a string called count and a list called sb2. Please give these clear names, and keep the enum's doc comment in step with the new name. Loading, pasting and saving must behave exactly as they do now. This is a readability cleanup only.

Right now GetLevelLine walks a trimmed line character by character. Any character it does not recognise makes the line a Comment at once. The digits it checks, up to '9', set a flag named isDataLine, and that flag makes the line RunLengthEncoding. Otherwise hasEmailMarks decides whether the line is email-style. GetText uses this to split lines into an ArrayList of levels: blank and comment lines close the level being gathered, and a run-length line is a whole level by itself. Both LoadText and the two paste entry points, CouldPaste and Paste, call GetText.

Nothing here is broken. The trouble is that the names mislead. GetLevelLine returns a LevelLineType, not a line, so I am renaming it GetLevelLineType. The flag isDataLine is really "a digit was seen", which means run-length encoding, so hasRunLengthMarks fits next to hasEmailMarks. GetText actually splits lines into levels, so SplitLevels says what it does. All three GetText call sites need updating, and so does the single GetLevelLineType call inside the loop. The LevelLineType enum's summary names Levels.GetLevelLine by hand, and the compiler will not catch that, so I have to fix that comment too.

In LoadSokobanLevelCollection the nesting goes SokobanLevels, LevelCollection, Level, L. The case-insensitive String.Compare checks already say this, but node1 to node4 hide it once the name checks scroll out of view. Naming the loop variables levelsNode, collectionNode, levelNode and lineNode makes each level of the loop readable without the comments. I am leaving the comments and the compare calls exactly as they are.

The run-length writer is the most confusing part. The variable count is a string that builds up the current run of identical characters, and its Length is the count. I could turn it into an int counter plus the last character. That would probably be cleaner, but it would change the logic: the tail case uses count[0] and appends the whole string when its length is 1. A pure rename carries no risk, so I am calling it run and leaving the behaviour alone. sb2 becomes rows, since it holds one encoded string per level row, joined with "|". The NUL start value of lastChar stays, along with its comment. In Load, the ext local is used only once, so I am switching on Path.GetExtension directly. The cases stay the same.

Edge cases: every rename has to cover every use, including the private methods. Other files might call GetLevelLine or GetText by name, even though they are private. A build will catch that, but I still want a project-wide search, mainly for comments and docs that mention the old names, like the enum's summary. I am changing no string literals, so the XML element names and file extensions compare exactly as before.

A test should pin down that behaviour is unchanged. Lines made of '#', spaces and digits should still classify as RunLengthEncoding. Lines with any unrecognised character should classify as Comment. A pasted block with blank-line and comment-line separators should still split into the same number of levels, and CouldPaste should still return false for text with no levels. Saving a collection and loading it back through the run-length path should give the same rows. Runs of length one should be written bare, and longer runs as count then character. A small .slc file with mixed-case element names should load the same levels, including a Level with no L children.